Two catch blocks in the FARMS connection code log a connection or field-reading failure by each building the same FARMS logger inline with the same arguments. This duplication makes it easy for the two paths to drift apart. Both failure paths should log in exactly the same way, through one place, and the behaviour on failure should stay as it is today.

Right now, when opening the workspace fails, the catch block sets _workspace to Nothing and builds a SolvofenLogging for SolvofenProductCode.FARMS. It then calls LogError(ex, Nothing, False). When opening the feature class or reading its fields fails, the other catch calls CloseConnection() and repeats the same two lines. The logging is the same in both, and I'm going to pull it into one private helper under the "Private Methods" region. I'll make it Shared, since it uses no instance state. Its doc comment will say why the call is silent, with Nothing and False: the callers show the closed connection themselves.

I'm keeping the existing arguments rather than changing them. This is a refactor, not a change in what the user sees. Everything else in each catch stays the same: the workspace reset, the CloseConnection call, and swallowing the exception. I still need to check that the helper's name doesn't clash with another LogError in the class or in a base type. A test should force both failure paths, for example with a bad connection and a missing feature class name. It should then check that the connection ends up closed, that no exception escapes, and that one error is logged under FARMS.